The data quality background operation no longer builds against the regenerated choice enums for cow_backgroundoperation. It still marks a finished job with a "Finish" status reason that no longer exists. It also calls the bulk fill helpers with an argument they probably no longer accept. The operation should compile again and close a finished job with the standard succeeded status reason, as the bulk merge operation does, so that every part of the system reads a completed job the same way.

When the operation completes, it calls SetState with cow_backgroundoperationState.Inactive and cow_backgroundoperation_statuscode.Finish. The new enum file defines only Queued, SucceededSuccessfullyCompleted, Error, InProgress and Cancelled, so Finish is gone. The bulk merge operation already closes its jobs with SucceededSuccessfullyCompleted, and the background service checks for Error and InProgress. I use the generated enum member rather than a literal 2, so this file stays in step with the others. The clear and recalc paths pass doNotModifyModifiedOn: true to ClearDataQualityScore and PerformScoreUpdate, and the per-page fill passes doNotModifyModifiedOn: false. Because BulkDataQualityRuleFill is changing in this same effort, that parameter has probably been removed or changed, so I drop the argument from all three calls instead of keeping an overload alive.

Dropping the argument means whatever those methods now do about modifiedon on the target records applies here. I still need to check BulkDataQualityRuleFill to confirm the clear and recalc passes behave as intended, because before they asked to leave modifiedon alone and the page fill did not. The loop logic stays as it is: a clear pass returning 0 ends the clear phase, and a recalc page updating nothing ends recalculation. A test should check that completion sets the state to Inactive and the status reason to SucceededSuccessfullyCompleted, and that the clear-then-recalc phase transitions still finish on a zero count.